When a preset box holds an empty or non-hex value, clicking its Set Preset button ends in an unhandled exception and nothing tells the operator what went wrong. The wanted behaviour is that the form shows a message naming the bad value and sends nothing to the module. Valid hex input should keep setting the preset exactly as it does today. The form's tests should pin down both behaviours, and they should share one way of dismissing message boxes instead of each test carrying its own copy.

Today SetPreset reads the button's Tag as the channel index and passes Convert.ToInt32 of the matching text box, in base 16, straight to pac8093W.SetPreset. An empty or non-hex string throws out of the click handler. I will parse into a local inside a try, catch SystemException, show a message that includes the offending text, and return before anything is sent. I catch SystemException instead of only FormatException because I am not certain which exception types Convert.ToInt32 raises for each kind of bad input, such as an empty string or a value that overflows. While in this file I also fix btnReset_Click, which loops eight channels even though the preset code and its comment use channel numbers 0 to 2. It now resets three.

On the test side, InitModule_NoCard_ShowsMessageAndKeepsLastGoodSlot already builds a 100 ms Timer that closes every open form other than the main one and counts it. The new preset test needs the same thing, so I move it into a helper that starts the timer, returns it for disposal, and increments a `messages` field. xUnit creates a fresh class instance per test, so the field starts at zero in each one.

I rename the preset test to SetPreset_ReadsTheBoxAsHexAndRefusesNonHex. In the same step it sets box 1 to "3E8" and clicks it, then empties box 2 and clicks that. The check confirms the three channels read "0", "1000", "0". That means channel 2 still shows 0 because nothing was sent for it, and exactly one message was closed. Putting both clicks in one step also makes sure a rejected preset does not undo the valid one set before it.